JP2 files that contain an intellectual property box or a UUID list box are not recognised. Those boxes are looked up under the wrong four-character type codes, so they are treated as unknown. Both should be identified by the codes the JPEG 2000 format defines.

The registration block calls BatchBuildTextFile with a 32-bit type code and a box name. It probably builds the table that maps box types read from a stream to their named handlers. Most entries decode to the standard ASCII four-character codes: "resd" for DefaultDisplayResolutionBox, "ftyp", "ihdr", "jp2h" and so on. Two do not. IntellectualPropertyBox is registered as 0x64703269, which reads "dp2i" instead of "jp2i". UuidListBox is registered as 0x75637374, which reads "ucst" instead of "ulst". A real file never carries those codes, so the lookup misses both boxes.

The fix is to correct the two constants to 0x6A703269 and 0x756C7374. Nothing needs remapping and no other entries look wrong. I still need to check whether the old values are relied on anywhere else, such as a reverse lookup or serialization. A test should parse a JP2 containing a "jp2i" box and a UUID info box with an "ulst" child, and assert that each resolves to its named box type rather than falling through as unknown.